Several keypad and dial puzzles in stages 37 to 45 behave wrongly. After a wrong code, the error screen stays on screen once its fade ends. On the stage 42 door dials, entering the right code hides the "open" screen when it should show it. On the number-pad popups, pressing 0 reads the digit image list at index -1 and fails instead of showing the 0 image. The error screen should be hidden after each failure, the open screen shown on success, and 0 typed like any other digit.

Today each error routine in these popups sets m_ScreenError back to full alpha after the fade but never deactivates it, so the error image stays up over the next attempt. In S42_Popup_4 the success branch calls m_ScreenOpen.SetActive(false), which looks like a plain mistake because it sits next to the success sound and the Invoke of SuccessEnd. The digit popups set the sprite with m_NumImageList[_index - 1], which is fine for digits 1 to 9 but gives -1 for 0. I keep the "digit minus one" layout and wrap it with (_index + 9) % 10, so 0 takes the last entry, 9. That means every m_NumImageList has to hold ten sprites, and any fixture built with nine needs one more.

The fix belongs in the popup scripts: deactivate m_ScreenError next to the alpha reset, set m_ScreenOpen to true in S42_Popup_4, and change the index in each digit popup. The same bugs show up in stages 29 to 36, so I fix those popups and their tests together.

In this test file I check that m_ScreenError is inactive after a wrong entry has run for 1.8 seconds. For the door dials, the fixture first deactivates m_ScreenOpen so the check means something, and I test it before the 1.5 second run, since SuccessEnd will close the popup. For the password pad, probably S44_Popup_3, typing "0" should store 0 in m_NumCountList and show image 9. Then Touch_NumPad_Del clears the slot so the 9274 sequence behaves as before.